A completion certificate lists every asset tested at the site in the service period, whatever kind of work the job covers. A fire job's certificate therefore also shows electrical test results, and the other way round. It should list only the assets that match the job's template kind, so each certificate reflects just the work it certifies.

When the document is built, the results table comes from api.Results with the site id, the from and to dates, and an empty string as the last argument. That empty argument appears to mean "no kind filter", so every asset's latest result in the period is included. The job details already carry the template kind. The certificate also names a template version, so it clearly belongs to one kind. Filtering inside the Select afterwards would mean checking each asset's type here, which duplicates logic that Results probably already has. Passing S(d, "templateKind") as the last argument is simpler and uses the same rule the approval step would use.

Edge cases: older jobs may have no templateKind stored. In that case the empty string keeps today's behaviour and lists everything. The approval check, which refuses approval when FAIL results exist, probably needs the same kind filter. Otherwise a failed electrical asset would block a fire job. That belongs in the approve path, and I still need to confirm it carries templateKind through. A test should pin down two things. With an electrical FAIL present, a fire-kind approval succeeds. A kind-less approval is still refused.